When a locked-on target dies in the middle of a lock, the lock is dropped without the closing message that a lost cone or lost range sends. Anything listening for the end of a lock is left hanging. The weapons controller also leaves incoming-missile and target reticles behind when it is destroyed. It keeps listening to an old puppet's damage after the puppet changes, and it can fail if the weapon wheel is missing. I want these fixed and covered by tests, along with wingman target cycling and keyboard weapon selection with the mouse.

In LockOn, the early-out branch resets the lock silently. It covers the missing-target case (probably), a zero lockonVector, and a failed GuidedMissile.CanGuide check. A lock that was in progress when the target vanished never broadcasts OnLockOnTargetEnded to the player, and never broadcasts OnLockOnAlertEnded to the target. The cone and range exits do send those messages, so the fix is to send the same pair in this branch before Reset, but only while isLockingOn. When the target has already been destroyed, Unity's null check makes the target side skip. The player still hears OnLockOnTargetEnded, with a null argument. I would rather reuse the existing message names than add a separate "target died" message, because listeners already treat the ended messages as the one signal that a lock stopped.

WeaponsController has a related cleanup gap. OnDestroy removes only detectedReticles. It needs to include incomingReticles and the targetReticle, and to call SetPuppet(null). SetPuppet subscribes OnPuppetDamaged every time a puppet is set and never unsubscribes. So SetPuppet first removes the handler from the old puppet's Destroyable, and the comment changes to match. OnSwitchWeapon also returns early when weaponWheel is null, because a controller without a wheel should not fail on the switch input.

In the lock-on test file, the player's message recorder gains an OnLockOnTargetEnded handler. After the existing lock-and-fire run, the test destroys the enemy, runs the engine for 0.1 seconds, and checks that the last heard message is OnLockOnTargetEnded. Checking the last entry, rather than only that the message appears somewhere, pins that nothing comes after it and that the lock really ended on the death.

I also want two pieces of behaviour pinned while I am in these tests. The first is in the targeting test. A drone spawned with Plane(kit.drone, 1, …) should get enemies[2] from its first GetBestTarget(false), since that is the closest. A second call should step on to enemies[1]. That is the cycling contract, so a change to the ordering would show up. The second is in the weapon-wheel test. Slot 4 gets kit.cannon so that it holds a real weapon. With no joystick names and lockMouse off, the mouse is placed at the left edge and 0.8 of the screen height. Holding Tab for 0.3 seconds and releasing it should select weaponInfos[3].

The edge case I care most about is the destroyed target. It must not make the target-side broadcast throw, and the player-side broadcast must still fire. The keyboard test probably depends on the mouse-to-slot mapping treating a point far left and slightly up as the left slot. I should look at that mapping before trusting the chosen position.